The DigitalIOControl wrapper and several of its sibling GenICam feature classes (current control, frame averaging, flat-field correction, actions, colour transformation, HDR, logic gates, file access, device info) construct their property objects and then hand off to an init step. That step is missing, so the properties are never attached to the camera's features. Constructing any of these classes with a device and setting name should leave every property bound to the device feature of the same name. Features the camera lacks should simply stay unbound rather than failing.

DigitalIOControl's constructor creates one PropertyI64 (or similar) per feature. Its comment says it calls init(pDev, settingName) only after every field exists, so that none of the objects init binds to pDev is null. The class itself defines no such init, though, so the call has nothing in the class to resolve to. The properties would never refer to anything on the device. The same pattern repeats in each of the sibling classes.

In each class I am adding a private init. It creates a DeviceComponentLocator on pDev for the dltSetting list under settingName, binds each field to the feature whose name matches its public getter, and disposes the locator at the end. A reflection-driven helper in a base class could derive the names from the getters, but that hides a mismatch until run time. An explicit list per class reads directly against the getters, so I prefer it. I also give the constructor's parameter the full name obdaLio.acquire.Device. Inside the obdaLio.acquire.GenICam namespace, a bare Device probably could resolve to something other than the acquire-level device. The other classes' constructors still need a look for the same issue.

Names have to match exactly, including the mv-prefixed ones such as mvLineDebounceTimeRisingEdge and the *All and *AllMask variants. A test should construct each class against a device that offers only some of the features. It should then check that the offered features are bound and valid, and that the missing ones stay unbound without the constructor throwing.